The broadcast ticker's handling of queued gacha news has no test coverage. It holds ten messages and holds gacha news back 8 s. When an eleventh gacha news arrives while ten are waiting, it should take the oldest one's place and show first. The ticker should then move on only after that message's 5 s. This behaviour should be pinned down so it does not silently regress.

Only a test is added. The fixture exposes the ticker as GameFixture.App.m_BroadcastMessage, messages are queued through AddMessage with ENUM_FixSystemMsgType.ENUM_FixSysMsg_Gacha, and the shown text sits in m_MessageText1 and m_MessageText2. I still need to check the ticker's code to confirm the ten-message limit, the 8 s hold and the 5 s display. I am taking those figures from the described behaviour, not from code I have read.

The test queues eleven gacha messages, advancing GameFixture.Run(0.2) between them so each has its own arrival time. It then uses Wait with a 20 s bound, long enough for the 8 s hold, until "news 11" appears in either text field. Checking both fields is needed because the ticker may scroll across two lines. It then records both texts, runs 3 s, and asserts they have not changed. That pins down that the ticker does not move on within 3 s. It does not check the order of the later messages.